This is a readability cleanup in the stamina code of FlyUI, with no change in behaviour wanted. The shortage check copies TiLi into a separate local before comparing it to the cost. The refill routine stores the rolled stamina gain in a variable named only "num". Both make the code harder to follow than it needs to be, and the logic should read plainly.

In the cost path, I take familyinfo.TiLi into a local `current` once and use it only in the shortage test `current < costtili`, after costtili is made non-negative with Mathf.Abs. Nothing between the read and the comparison touches TiLi, so comparing familyinfo.TiLi directly gives the same result and removes a name. Inside the branch I'll check that `current` isn't used anywhere else before I drop it. In the refill path, `num` holds a Random.Range(50, 85) roll, gets 20 more when Random.Range(0, 100) < 10, is added to familyinfo.TiLi, and is printed in the log line. Calling it `addTili` says what it is.

I could add comments instead, but renaming is simpler and matches the renames I'm making in DeathUI. The draw order and the ranges stay as they are, so any test with a seeded generator should still see the same gain, the same TiLi total and the same log text. A shortage should still deduct nothing.